The system ID input rejects valid four-digit values whose trailing three digits contain F, such as "1F00" or "1FFF", even though values starting with 1-D should be accepted. Users cannot enter these IDs. The input should accept them, while "0000", "E000" and "FFFF" stay rejected.

Right now systemIDParam.RegexString is a set of alternatives. Values with leading zeros, and values of one to three digits, allow the full 0-F range. The last alternative handles four digits with no leading zero: it requires a first digit of 1-D, then limits the remaining three digits to 0-E. That last class is the bug. "1F00" can't match it, and it can't match any other branch either, because the branch starting with 1-F only allows up to three digits in total. So any four-digit ID that starts with 1-D and has F after the first position is refused. The comment describes the same 0-E limit, so both the comment and the pattern need updating.

The smallest fix is to widen that final class to 0-F and keep the 1-D first digit. That way E000 and FFFF are still rejected, and the other branches stay as they are. Len stays at 4. Tests should check that "001F", "1F00" and "DFFF" pass, and that "0000", "E000", "FFFF" and any five-character input fail.